The loop that picks this user's selected folders uses confusing names. The list is called `askFolders` and the filter's lambda variable is `db`, though neither relates to asking or to a database. Readers misread what is filtered. The names should say what the items are, and behaviour must not change.

The code filters `selectivelist` to entries whose `Id` equals `userInfo.UserId`, whose `Paths` is not empty, and whose `isSelected` is true. It then loops over that result and stops early on `m_stop` or `CheckUserStopStatus`. The result is named `askFolders`, which hints at a prompt that does not exist. The lambda parameter `db` suggests a database row. I am renaming the list to `selectedFolders`, which matches the "Filter selected items of this user" comment, and the parameter to a neutral `x`. This fits the naming cleanup I am doing elsewhere, such as `rfsttoken` becoming `token` and `m_sred` becoming `m_SrcCred`.

This is a rename only, so every reference has to move together: the declaration, the null check and the `foreach`. The null check after `ToList()` can never be true. It is out of scope, so I leave it alone. A test should confirm that the same items are still picked, meaning only this user's entries that have a path and are selected, and that the stop checks still end the loop.